The event-args type used for note edits is also used when workspace objects and title bars are renamed, and it carries a Cancel flag and the target object. Its note-specific name misleads people reading or writing rename handlers. A neutral name describing a cancellable value change is wanted.

In this workspace control, objectControl_Renaming forwards to OnObjectRenaming, which invokes ObjectRenaming with a NoteChangedEventArgs. The same type is used in the title bar's TitleChanging path, where the old and new titles go in, listeners can set Cancel, and the workflow object fills in e.Object. It is also used by every sidebar's ctlNote_NoteChanged. So the type really describes any value that is about to change, and the note-only name is wrong. I rename it to ValueChangingEventArgs everywhere rather than adding a second rename-only type, because both uses need exactly the same members.

Here that means changing the signatures of objectControl_Renaming and OnObjectRenaming, plus the doc cref. I still need to check that the delegate type behind ObjectRenaming takes the renamed args. The delegate types are being renamed in other files as well. The note handlers must keep recording the undo entry before the note is overwritten. A test should confirm that a canceled rename still aborts, and that note undo still restores the old text.